The static font lookup in FontHelper is hard to read. Its parameter is called fontData even though it is a FontType, and the local that holds the result is called tmp. Anyone reading the Korean, English and fallback branches has to keep translating these names into what they actually mean. Please rename them so the method says what it does. Behaviour must stay exactly the same: the same font for each language and flag, and still null when no flag is set.

Get takes a FontType and switches on SettingsManager.LanguageType. It has cases for Korean and English, and a default that reuses the Korean fonts. Inside each case it checks title, small and smallBold in that order and assigns the matching font from Instance into a local. It returns that local, which stays null if none of the three flags is set, and the summary comment warns callers about this. There is no bug here. The problem is naming: the parameter is called fontData but holds a FontType, so I'll rename it fontType, and the result variable tmp becomes font.

I'm doing a pure rename rather than also folding the default case into the Korean case or pulling out a helper. The duplication is obvious, but restructuring the branches would make it harder to confirm the behaviour is unchanged, and the explicit fallback comment records a deliberate choice. The doc comment refers to the parameter by name, so it has to switch to fontType too, or it will point at something that no longer exists.

Renaming a parameter doesn't break positional callers. C# named arguments are the exception: any call written as Get(fontData: ...) would stop compiling, so I'll search the project for that before finishing. The return type and the method signature otherwise stay the same. A test should check each language case with each flag, show that title wins when several flags are set, and confirm that a FontType with no flags still returns null. These are the same assertions that should already hold for the current code.